Wall reinforcement and column data are read from the wrong place. The code that fills edge-member columns and walls from the calculation results looks them up under a parameter name that no longer matches what is written onto the elements. It also expects the values to be comma-separated, while the writer now joins them with '#'. As a result reinforcement grades, Uc and areas come out missing or misparsed. These readers should use the same results parameter and separator as the rest of the add-in, so that edge members get their reinforcement again.

In this file, three places read the mapped calculation results off a wall or column element: the wall-extent pass and the two column-outline branches (parallel and not). All three fetch the parameter named by CTestMethod.WallDesignLanguage_24. They take the first match as a string, split it on ',' with empty entries dropped, and index the array by position: fields 0, 1, 2, 3, 4, 7, 9 and 10 for the wall, and 0, 9 and 10 for columns. The results are now written to a single shared parameter whose text is '#'-joined (Nfw#Rcw#Fy#Fyv#Fyw#Rsh%#Rwv%#Uc#UcMax#As#Ash). Here the name and the separator probably both miss: either GetParameters finds nothing, or a ','-split yields one long token and Convert.ToInt32 on ReinParaArray[0] fails or the higher indices go out of range.

The fix is to take the name from ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein and to split on '#'. The other readers of this parameter are being moved the same way: the half-match code that used "构件属性" and the shared-wall code that used a string-table lookup. That keeps one source for the name. Keeping a local constant or the CTestMethod field would leave this file free to drift out of step again. The field order does not change, so the index mapping stays as it is, including the note that fields 9 and 10 go to BAs and HAs when the column runs along the member axis.

Some edge cases carry over unchanged. The null check on the string stays, so a wall with no value still counts in the bounding box but gives no reinforcement. First() still throws if an element lacks the parameter entirely. Whether that can happen now that the name changed still needs a look. I'll leave the behaviour alone here rather than widen the change.

A test should set the parameter on a sample wall and column to a '#'-joined string. It should then check that Nfw and the other positional fields land where expected. It should also check the parallel and turned column branches, and that a null value leaves the member without reinforcement.